When a VaultException created without an inner exception is used to handle another exception, as in new VaultException("while testing").Handle(caught, "tester"), the error row gets the wrong details. It records the vault exception's own message and source, and no stack trace, instead of those of the exception that actually failed. The real cause is lost, so whoever reads the error log cannot tell what went wrong or where. In this case the logged message, source, target site and stack trace should come from the handled exception. Existing behaviour when an inner exception is present should stay as it is.

HandleFromProperties builds the parameter list for the error row from the vault exception itself. @Source comes from this.Source. @ErrorMessage comes from this.Message, with " - " and AdditionalInfo appended for the MSSqlServer, OLEDB and Oracle types. @TargetSite and @StackTrace are filled only when this.InnerException is non-null. Handle(oe, logonUser, ...) passes oe to PopulateProperties and then calls HandleFromProperties. Nothing in that path uses oe's message or stack trace. So when the vault exception was built with just a message and handed a caught exception, the row holds "while testing" as the message. Because InnerException is null, it also goes down the else branch for the stack trace, and whatever that branch records, it is not the caught exception's trace.

The obvious fix would be to make oe the inner exception. But InnerException is read-only on Exception once the object is constructed. Wrapping oe in a fresh VaultException would also probably give a different ExceptionID from the one the caller holds, and the existing test checks that ID against the row. Instead I keep a private field, handledException. Handle sets it just before PopulateProperties, and only when this.InnerException is null and oe is not this. HandleFromProperties then picks two references. The first is a "detail" exception, the handled one if set and otherwise this, which supplies Source and Message. The second is an "inner" exception, the handled one if set and otherwise this.InnerException, which drives the TargetSite and StackTrace branch.

Everything else in the row stays tied to the vault exception: exceptionDate, logonUser, action, number and AdditionalInfo. The SQL-type message suffix still appends this.AdditionalInfo after the detail message. The declared sizes of 256, 1000 and 2000 stay the same. The existing comment already says some values exceed those sizes, and this change doesn't alter that.

Edge cases. If the vault exception already has an inner exception, the field is never set, so the logged values are exactly as before. If Handle is given the vault exception itself, oe == this guards it and nothing changes. If oe is null, the field is assigned null, detail falls back to this, and inner falls back to a null InnerException, which is the old behaviour. Assignment happens inside the !ExceptionHandled block, so a second Handle call on the same instance neither logs again nor replaces the captured exception. One thing I still need to look at is whether PopulateProperties reads anything from oe that should agree with these values. If it does, it probably needs no change, since the row fields it sets are separate from Source and Message.

Other fields and parameters keep their meaning, so callers don't change. The field is private and only read in HandleFromProperties. Other code that reads this.Message or this.Source directly for display still sees the vault exception's own text. That is probably intended, but it is worth a quick check that nothing expects those values to match the log.

The test should extend the existing logging test. It throws and catches an InvalidOperationException so that it has a real stack trace. It then calls Handle on a new VaultException("while testing") and asserts true. It should query the error rows by the caught exception's message and expect exactly one row, which shows the message came from the handled exception rather than "while testing". It should also assert that the row's StackTrace equals caught.StackTrace, which shows the trace came from the handled exception.